In the designer, a formatted-text component (a RichTextBox-based "Stem") does not paint its own content. The designer hooks the child controls to capture clicks, and that also swallows their paint, key and focus messages. The text should draw normally in the designer while clicks still reach the designer for in-place editing.

The designer's WndProc hands every message to base.WndProc and then looks for WM_LBUTTONDOWN. Because child controls are hooked so the designer can own their clicks, messages addressed to a part's handle also arrive here. Non-mouse ones such as WM_PAINT never reach the part's own window target, so the RichTextBox probably stays unpainted, or painted as the designer's surface. I want mouse messages, the 0x200 to 0x20D range, to stay with the designer. Everything else aimed at a child handle should go to that child: temporarily unhook the children, pass the message to Control.FromHandle(m.HWnd).WindowTarget.OnMessage, re-hook, and return without running the base path. Simply not hooking the children would lose the click capture that in-place editing relies on.

Control.FromHandle could return null for a handle that has no managed control. That needs a look. The unhook/re-hook pair also has to stay balanced. The test grabs a screen pixel from inside the stem's RichTextBox, at (300, 30), before clicking and expects it to match the stem's BackColor. It then confirms that the click still opens the focused editor.